When a favorite is saved, it gets a random negative ID. Nothing checks that ID against favorites already stored, so two favorites can end up with the same ID. That makes lookups, updates or deletes by ID hit the wrong entry. Every new favorite should get an ID that no existing favorite uses.

Right now the method builds a new Favorite with Id set straight from new Random().NextInt64(-10000, -1). That range holds just under ten thousand values, and as favorites pile up the odds of a clash become real. The code never compares the drawn value with what is already stored. I'll collect the existing IDs from RetrieveAllFromMemory() into a HashSet. Then I'll keep drawing until the value is not in the set, and assign that value to Id.

I could switch to a counter, such as the minimum existing ID minus one. But the random negative scheme is probably there to keep these IDs apart from other IDs, so I'll keep it. One edge case: if every value in the range were taken, the loop would never end, though that is far off. A test should seed stored favorites and check that a new favorite's ID is both negative and not among the existing ones.